Starting the button watcher while every enabled button is still inside its ignore window freezes the application. The watch loop never hands control back, so the window stops responding and the run cannot be stopped normally. I want the watcher to idle quietly until a button is due, with the UI staying usable and stop taking effect.

The watch loop in the form is a do/while over _config.items that skips any item that is disabled, has a placeholder MAC, or whose ignoreUntil lies in the future. The only await sits inside the branch that pings an item. When every item is skipped, an iteration never awaits, so the async method probably keeps running synchronously on the UI thread until _isRunning turns false. Nothing on that thread can clear it. I plan to end each pass with a short Task.Delay, which yields and avoids busy-spinning; Task.Yield would yield but keep the CPU hot. I'll also check _isRunning inside the foreach so a stop takes effect mid-pass, and dispose the ping object p at the end of each pass.

The test adds one enabled item with ignoreUntil an hour ahead and calls ToggleRunningState(true). A thread-pool timer clears _isRunning after 5000 ms as a backstop, so a regression fails instead of hanging. The assertion is that the call returns in under 5000 ms. The test then stops the watcher and pumps messages for another 500 ms so the pending delay continuation can finish before the form is torn down.